The desktop UI tests can only drive lookups and grids by clicking. A tester cannot type on the keyboard into the focused field of the active window. Because of this, the invoice test opens the customer lookup's drop-down with its combo button and never checks that typing a customer's name finds the company, which is how users actually work. The tests need a way to press keys one by one into the focused field on the X display under test. It should accept lower-case letters, digits and named keys such as Right.

Today the test helper class can activate a window through XSetInputFocus on the X11 display. It takes the display handle by reflection from the private static DisplayHandle field of System.Windows.Forms.XplatUIX11, and it does that inline inside Aktivuj. No helper produces keyboard input. As a result, the invoice test has to press the lookup's combo EditorButton, and the search-as-you-type path of AXHledacekEdit goes untested. A test wants real keystrokes, so I plan to go through the X server with XTest instead of posting WinForms messages. That way the keys travel the same route as a real keyboard and land in whichever control has focus.

I'll pull the display lookup out into a Displej property so that Aktivuj and the new Stiskni share it. Stiskni splits its text with a regex: "{Name}" gives a keysym name, and any other single character is used as its own keysym name. This is why only lower-case letters and digits work as plain characters. Upper case or punctuation would need a shift or a named keysym, and the doc comment should say so. Each piece goes through XStringToKeysym and then XKeysymToKeycode, followed by XTestFakeKeyEvent press and release and an XFlush. After that I pump for 300 ms so the WinForms loop handles the key before the next one. An unknown name would probably resolve to keycode 0 and do nothing, so a misspelled key could pass silently. libXtst.so.6 has to be present on the test machine.

The invoice test then activates the card window, focuses the Subjekt lookup and types "alfa". It waits until the popup is open and has rows, asserts that the text is "alfa", clicks "Alfa" and checks that the customer is "Alfa s.r.o.". After that, the EditorButton/ButtonPredefines import is no longer needed there.